The timer that closes the simulation log file is called by a generic placeholder name, so readers must trace its callback to learn that it closes swLog two seconds after the last write. The one-shot rearm also passes a bare -1 as its period, and one place spells out the full System.IO.StreamWriter qualifier. Please make these read clearly and consistently. Logging behaviour must stay exactly the same: append mode, two-second close, same locking.

Today the class keeps a static System.Threading.Timer named timer1, with a callback Timer1_Callback. Initialize creates it stopped, with Timeout.Infinite for both due time and period. After each WriteLine to swLog, the code rearms it with Change(2000, -1), so the writer closes 2 s after the last event. The callback runs on a thread-pool thread, clears the field, then closes the writer, and logLock guards this. None of that is wrong, but the name hides the purpose. I will rename the field to logCloseTimer and the callback to LogCloseTimer_Callback. I will also write the period as Timeout.Infinite instead of -1. That constant is -1, so the call stays identical while matching how Initialize already expresses "no period". StreamWriter is already used unqualified for the swLog field, so the one fully qualified construction can drop System.IO.

The callback is public static, so renaming it changes a visible member. Something outside this class could refer to Timer1_Callback, and I still need to search the project for references before renaming. No other code file is expected to change. Nothing about lock scope, append mode or the 2000 ms due time moves, so there is no behavioural edge case. A test, if one exists, should confirm that after a write the file gets closed about two seconds later and that a fresh writer reopens on the next event.